The no-repair and no-upgrade guard for event reward items leaves some behaviour unstated. It does not say that a null item is never blocked, or that no message appears without a local player, as on a server. It also does not say why the DoCrafting prefix exists next to the crafting-button check. Future maintainers should not have to rediscover these points.

BlocksRepair already returns false for a null item, because it checks item != null before it looks up RewardState. Refuse reads Player.m_localPlayer and only calls Message when that player is not null, so a dedicated server shows nothing. NoRepairDoCraftingPatch's prefix runs at Priority.First and reads ___m_craftUpgradeItem. Its comment only explains the priority, not why a second gate exists when the button handler probably refuses first. This work only adds documentation, so behaviour stays identical.

I'm writing these facts down in comments. Changing the logic would be the wrong fix because the logic is already correct. In the DoCrafting summary I'll say that it is a backstop behind OnCraftPressed for crafting paths that reach DoCrafting directly. I should check that OnCraftPressed is in fact patched in the other files. Tests would only confirm that a null item is not blocked and that Refuse does nothing when there is no local player.